The two controller tests for the echo endpoints, TestGenericRequestData and TestRequestData, each spell out the same checks inline. Each one casts the action result to JsonResult, asserts that JSON is allowed over GET, and serializes the data with JavaScriptSerializer to compare it against an expected string. This makes both tests noisy and hides the only thing that differs between them: the expected JSON. I want these tests reduced to the call plus the expected payload, with the assertions unchanged. That makes them easier to read and easier to extend when more JSON endpoints need the same check.

Right now both echo tests do the same three steps. They cast the controller's return value to JsonResult, assert that JsonRequestBehavior is AllowGet, and compare a fresh JavaScriptSerializer serialization of result.Data against a literal JSON string. The only real difference is the action called and the expected text. The file already has a private static AssertFile helper for file results, which takes the result and the expected file and content type. A matching helper for JSON fits that pattern better than leaving the JSON checks duplicated inline.

I'll add a private static AssertJson that takes an ActionResult and the expected JSON string. It casts to JsonResult for both the behaviour check and the serialization. AssertFile takes a FileResult directly, but the JSON helper should take ActionResult. The controller actions are probably declared to return ActionResult, and accepting that type lets callers pass the call straight in without a cast at each site. If an action ever returns something other than a JsonResult, the cast inside the helper throws InvalidCastException. The test still fails, just with a less friendly message than an Assert would give, and that's acceptable for a test helper.

The assertions themselves must not weaken. AllowGet is still checked, and the serialized string is still compared exactly, key order included, since JavaScriptSerializer output follows property order. The expected literals move as they are into the helper calls, so each test pins the same payload shape as before. Nothing outside this test class needs to change. I'll place the new helper next to AssertFile so the helpers stay together at the bottom of the class.